The grid bound to a selection only refreshes when a different selection object is assigned. When objects are added to or removed from the current selection, or it is cleared, the grid goes stale. It should follow those changes, and must stop following a selection once it is replaced.

Right now the Selection setter compares the incoming value with mSelection. If they differ, it stores the new value and calls UpdateGrid once. Nothing listens to the selection afterwards. So when a caller adds or removes objects on the same selection, or clears it, the grid keeps showing old data. The fix is to subscribe to ObjectAdded, ObjectRemoved and Cleared on the new selection. Before the swap, the same three handlers must come off the old one. Otherwise an old selection keeps driving the grid and keeps the control reachable.

Both sides need a null guard, since the property can probably be set to null or start unset. The three handlers, mSelection_ObjectAdded, mSelection_ObjectRemoved and mSelection_Cleared, still need to be written, and each probably just calls UpdateGrid.

A test should cover three things. Mutating the assigned selection refreshes the grid. Mutating a replaced selection no longer does. Assigning null does not throw.